Several test classes repeat the same long lookups: the sprite name of the home screen's current-level preview, and whether each level button's tick is enabled. That noise makes assertions hard to read. The checks should read as short, shared helpers on the common test base class, without changing what they verify.

In StartTests and HomeTests, assertions go straight to Find<Home>().imageOfCurrentLevel.GetComponent<Image>().sprite.name. HomeTests also has a private Ticks property that walks levelsList, takes the TextMesh child and reads its Image's enabled flag. LevelTests repeats that chain inline with a fully qualified UnityEngine.UI.Image. Each test class now holds its own copy of how the UI is laid out. If Home's layout changes, every copy breaks.

I'll put a Preview string property and a Ticks bool array on GameTest, which all these classes inherit. I'll delete HomeTests' private Ticks, since the base one replaces it. GameTest needs a using for UnityEngine.UI. Plain properties match the existing Scales and Miss style better than methods. The expected values stay the same, "level1_left", "level2_left", "level3_left" and the tick arrays, so the unchanged tests confirm that behaviour is preserved. The InGame image01 check stays inline, because it reads a different object.